The atom code checks for null with `== null`, so any type involved that overloads equality can change what those checks mean. The null guards should always test the actual reference, giving a predictable "ValueIsNull" exception and a correct undefined-state path no matter how values or atom values define equality. Behaviour for ordinary objects should not change.

Today the atom class guards `this.Value` with `== null` in the HasValue getter and in both the Key getter and setter, each throwing InvalidOperationException("ValueIsNull"). The path-based setter also returns early with `value == null` when a segment is missing, and the value-setting routine marks `atom.Value.HasValue` as ValueState.Undefined when `value == null`. For a type with an overloaded `==` operator, a guard like that may not be a pure reference test, so an AtomValue or stored value could be treated as null when it isn't, or the reverse. I want every one of these checks to mean only "is this reference null". `is null` does exactly that and never calls a user-defined operator, so I'll use it rather than `ReferenceEquals` calls, which are wordier.

For plain reference types nothing changes. If `value` is a generic parameter, `is null` on an unconstrained value type simply evaluates to false, just like `== null`, so that should still compile. The same null checks in other files probably need the same treatment, and I'll look for them. A test should attach a value whose `==` claims equality with null and confirm the setter stores it instead of marking it Undefined. It should also confirm that HasValue and Key still throw "ValueIsNull" when no AtomValue is attached.